The shapefile cleanup and path-building code in the track plugin has small redundancies: a stray verbatim marker on a method call, a no-op projection over enumerated files, and a temporary variable that only gets returned. Tidy these up without changing behavior, so the code reads plainly.

The delete routine builds a search mask with `@Path.GetFileNameWithoutExtension(...)`. The `@` there is a verbatim identifier prefix on `Path`, so it does nothing; it only looks like a verbatim string and confuses readers. The same routine calls `Directory.EnumerateFiles(baseMask, mask).Select(file => file)`, an identity projection that adds an iterator layer and nothing else. `GetShapeFileName` stores `Path.Combine(fileLocation, filename)` in a local only to return it on the next line. Each of these is noise, not a bug.

I drop the prefix, the `Select`, and the temporary. The mask stays base name plus ".*", the .dbf lock check stays, and every matching sibling file is still deleted, so behavior is unchanged. The companion file's inlining of the average-speed temporary follows the same approach and needs no further edits here. A test should confirm that deleting a track still removes all files sharing the base name and that `GetShapeFileName` still yields `track_<id>.shp` under the configured location.